The two continue-screen tests in PlayerTests each repeat the same five-line setup: start the stage, give player one a score, set lives to zero, kill the player and wait for the offer. That duplication makes the tests harder to read and to extend. I want the shared setup expressed once, with the yes/no tests keeping their current behaviour and assertions.

Right now Continue_Yes_ClearsTheScoresAndGoesBackToPlayerSelect and Continue_No_EntersTheScoreAndGoesToThankYouThenTitle both open with the same sequence. They call Start on "Stage1_1" with a character, call AddScore on Pl(0), set Info(0).m_Zanki to a ScrambleInt of 0, call SetDamage with AtbBit.Init, then run Frames(70) so the continue prompt is up. Only the character (Bullet vs Clint) and the score (1234 vs 4321) differ. Any further continue test, or any change to how the offer is reached, would have to touch every copy.

I'll pull that sequence into a static helper in the test class that takes the character index and the score, with a short comment saying it brings a single player with a score to the continue offer. I'm keeping the character and score as parameters, not fixing one pair, because each test probably depends on its own score and character in later assertions, and this keeps them distinct. Each test then calls the helper and goes straight to its input: Shot for yes, "Right" for no. The order of calls and the 70-frame wait stay exactly as they are, so the tests should behave identically and pass unchanged. No production code changes.